The graying helpers in WindowEventExtension (setToGray, setToGrayIncludeChilds, setTextToGrayIncludeChilds) are plain static methods. Every caller has to write the class name and pass the GameObject in. UI code wants to call them directly on a GameObject, and it also wants to gray or ungray a single Image or an Image hierarchy without naming a component type.

Today setToGray takes a GameObject and, if it has an Image, sets its color to Gray or Color.white. setToGrayIncludeChilds<T> walks every Graphic of type T in the children, including inactive ones. setTextToGrayIncludeChilds forwards to it with Text. None of these methods has a `this` modifier, so new UI code, probably in other files such as menu and battle views, cannot call `go.setToGray(...)`. There is also no way to gray a lone Image, and no way to gray all child Images without writing the type argument.

I'll add `this` to the GameObject parameter of each method. That keeps existing calls of the form WindowEventExtension.X(go, ...) compiling. I'll add a non-generic setToGrayIncludeChilds overload that defaults to Image. I'll also move the color assignment into an Image extension, ImageGreyToggle, so that setToGray and outside callers share one definition of the gray and white tints. One risk to check: other static classes may now have extension methods on GameObject with the same names, which would make calls ambiguous. A test should confirm that a gray call on a parent tints its child Images, inactive ones included, and that a white call restores them. It should also confirm that setToGray still handles the Button component it reads.